The thread runtime statistics code no longer builds against the current Elements and Monitoring types. The control-function alias points at a name that has changed, and the stats object's Min, Max and Average are now signed ints. The build needs to succeed again with unchanged statistics behaviour.

The statistics getter iterates the uint samples in _methodRuntimes and compares each to st.Max and st.Min. It then assigns the sample straight into those fields, accumulates into sum, and stores the rounded-down average cast to uint. The stats type now exposes these fields as int, so the uint assignments and the uint cast no longer compile. The ControlFunction alias also has to target ElementControl.AFunction now. The scheduler's equivalent loop needs the same int casts, so I'll keep both consistent. Changing the sample list to int would ripple into every caller that records runtimes, so I'm only casting at assignment.

There is one edge case. A sample above int.MaxValue would turn negative after the cast. In microseconds that is far outside any realistic run, so I accept it. The existing comment already notes that sum can wrap. A test should check min, max and a floored average, for example 3, 4, 4 giving 3.